When the game is paused while the use machine display is open, switching letters in the queue does not behave properly. The switch-timing check relies on game time, which stops during pause, and the queued letters do not animate their movement. Switching letters needs to work and look right while the game is paused.

In the display's pause-update path, each queue animator is already stepped manually with mUpdateOnPauseSpeed. The queue plates' WsLetter components are not stepped, though, so the letters never lerp to their new positions while time is frozen. SwitchLetters also stamps letterSwitchTime with Time.time, and SwitchingLetters compares Time.time against that stamp with a 0.13 second window. Time.time stops advancing under a zero timescale, so the "still switching" window never ends correctly during a pause. I'll move both the stamp and the check to Time.realtimeSinceStartup.

Inside that same loop, I'll call LerpLetters(mUpdateOnPauseSpeed) on each plate's WsLetter. This relies on queuePlates lining up index-for-index with queueAnimators, and on every plate carrying a WsLetter. Both of those still need a look. A test should pin down that during a pause, a switch blocks a second switch only for about 0.13 real seconds, and that the plate letters move toward their targets.